The extended J fault response leaves the eighth measurement value unset. Its index is read, but the value that follows it in the response is dropped, so anything consuming the fault record sees an incomplete eighth pair. All eight index/measure pairs should be populated from the device response.

When parsing the extended J fault, the code fills ActiveSettingGroup from slot 17 and FaultType from slot 18. It then reads MeasureIndex1 through MeasureIndex8 and Measure1 through Measure7 from slots 19 to 33. The mapping is regular: index n sits at 17 + 2n and measure n at 18 + 2n. Measure8 therefore belongs at slot 34, but the code never assigns it, and the comment says reading stops at slot 33. So the eighth pair is half-read, probably an off-by-one when the sequence was written. The fix is to assign Measure8 from dataResponse[34] with the same float cast as the other measures, then set IsCorrect and add the CommandResponse as before.

Reading one slot further raises the minimum length from 34 values to 35, so the comment must say that. I still need to check whether a length guard above this block uses 34. If it does, it has to move to 35, or a 34-element response will throw at index 34. A test should feed a 35-element response and assert that Measure8 carries the value from slot 34. It should also check what happens with a 34-element response.